In the sitemap parsing and messaging code there are two local variables that only rename something already at hand. In ParseContents, a local just aliases fileContents. In OnMessaged, a local holds the Normal alert level for one use. They add noise without meaning. The task is to tidy these two spots so the code reads directly, with behaviour left exactly as it is.

ParseContents copies its fileContents parameter into a local named document and then uses document twice. It builds the StringReader for the first pass that reads the root name, and it passes document to AddLocs in the second pass. The alias is never reassigned, so it only adds a second name for the same string. I'll drop it and use fileContents at both sites. That keeps the parameter name visible where the text is actually consumed, which fits the comments describing the two passes over the same text. Both passes already read from one string, and they still will, so the XmlException handling and the sitemapType and itemName logic stay as they are.

OnMessaged has the same pattern. alertLevel is set to MessageEventArgs.MessageAlertLevel.Normal and used once to build the event args. I'll inline the enum value into the constructor call. The handler lookup and invocation stay untouched. No other members change. Existing parsing and messaging tests should pass unchanged. If none exist, one test is worth having: parse a small urlset and a sitemapindex, and check that the same URLs come back.